Students' quiz pages and results leak between users. When a second student signs in or opens another course's quizzes, the first student's quiz list and dashboard change to match the other person. Retaking a quiz also saves the new answers against the old result. Each student's session should keep its own course, name and answers.

The students controller keeps the selected course id and the user's full name in static fields, solvilixCourseId and whatever. That makes them shared across every request and every user. When another student visits Students/ShowQuizzes for a different course, the first student's Students/Quizzes page starts listing that course's quizzes. The welcome name has the same problem. The fix is to keep both values in Session behind properties, so the call sites stay as they are. Login also checks Session == null, which is never true inside an action, so it should check Session["login"] instead. The other controllers with the same pattern probably need the same fix.

On quiz submit, each UserAnswer's resultId comes from the first Result matching quizId and userId. On a retake that is the old result, not the one just saved. I should use newResult.Id directly. Tests should cover two things. A second site visiting course 1 must not change the first student's quiz list. A resubmission must store its answers under the latest Results id.